Several small faults in the OleDb link module need fixing. Users restricted to their own records ("HasSelfLimitation") can still load any record by id when rights are checked. The fallback id parsing accepts strings that merely contain a GUID or a digit. Saving a translation crashes when the language lookup returns no value. Moving an item to the position it already holds, in either of the two ordering columns, shifts the whole block instead of placing the item just after its peers. Access rules, id parsing, translation saves and reordering should all behave predictably.

The load-by-id path builds a SELECT filtered only on P1884_1_95 and runs it whether or not CheckRight is set. So a user whose profile carries HasSelfLimitation can fetch any row as long as they know its id. When CheckRight is true and Manager.User is present with that flag, I will add an AND condition on P1884_1_7 with the user's ID parsed as a Guid. I add the parameter after the id parameter because OleDb binds "?" placeholders by position, not by name. I also guard against a null user, so anonymous or system calls keep their current behaviour. I still need to check how user["HasSelfLimitation"] and user["ID"] are filled for every login type, because Convert.ToBoolean and new Guid will throw on values they cannot parse.

When that query returns no rows, the code tries to reinterpret the id. The GUID pattern and the \d+ pattern are unanchored. An input like "x12" passes the numeric check, and a string with a GUID somewhere inside gets replaced by just that fragment. Anchoring both with ^ and $ makes the fallback accept only a whole GUID (with or without braces and hyphens) or a whole run of digits. Anything else returns null, which is the intended rejection. A test should cover a bare GUID, a braced GUID, a plain number, and mixed strings such as "abc123", which must now give null.

In the translation update, Command.ExecuteScalar().ToString() throws when no row matches P1884_1_2, because ExecuteScalar then returns null. Convert.ToString turns both null and DBNull into an empty string, so the Contains check runs and the language gets appended. That path builds the value without a leading "|" when the stored string was empty. I am not changing that here, but it is worth looking at separately.

The reorder code has a branch for fromValue == toValue in P1884_1_16 and again in P1884_1_17. It currently increments every row with a value >= toValue. That includes the moved item and any rows that share its value, so they all shift together and their relative order stays the same. The apparent intent is to place the item right after the others at that position. So I will shift only rows strictly greater than toValue, then set the item itself to toValue + 1 by matching P1884_1_2. The second statement uses a "?" placeholder. I need to confirm that Command.Parameters still holds exactly the item id at that point in both methods. If it does not, I must clear and re-add it before executing.

Tests should cover a self-limited user loading someone else's record (expect null) and their own (expect the record). They should also check the anchored fallback, a translation save for an id with no stored languages, and a same-position move where two rows share a value. After that move, the item should sit immediately after its peer and every later row should be shifted by one, in both ordering columns.